The device statistics classes, including the Lexmark XM3350 reader and the other Lexmark and Xerox models, keep the printer device they read into in an inherited field called `bx`. The name says nothing about what it holds, so every capability flag, firmware read, supply serial and counter adjustment is harder to follow than it should be. The field should get a descriptive name that says it is the printer device, applied the same way in every manufacturer class. Each model must behave exactly as it does today: same flags, same SNMP reads, same counter handling.

The XM3350 class stores the device it is given in the inherited field `bx` and uses that field everywhere. The constructor assigns it and logs manufacturer, model and resolved IP. The five GetIs* overrides set the copier, duplex, fax and scan flags to true and the colour flag to false. GetFirmwareVersion builds eleven "description version" pairs joined by '¬' from SNMP reads. The serial number loop walks SuppliesList and looks up an OID per supply type. LoadCountersList calls the base, drops the first Duplex counter, then hands the device to LexmarkScan. Nothing is wrong with what any of this does. The trouble is that `bx` tells a reader nothing, and it appears in almost every line.

I'm renaming the field to `printerDevice`, which matches its type and the constructor parameter every model already takes. Because the parameter and the field now share a name, the constructor has to assign with `this.printerDevice = printerDevice`. I'll also qualify the debug log's interpolations with `this.` so they clearly read the field. They would print the same values either way, since at that point both names hold the same object. Everywhere else in the class the parameter isn't in scope, so the bare name reaches the field.

There are other ways to do this. I could rename the constructor parameter instead so no `this.` is needed, but that touches every model's signature for nothing. I could also keep `bx` and add a well-named property that forwards to it, but that leaves two names for one thing and the cryptic one keeps spreading. A straight rename is simplest, and the compiler will report any use I miss.

The rename reaches well past this class. The field is declared in a shared base class, probably LexmarkStatistics or one of its ancestors, and that declaration has to change at the same time. Otherwise no subclass compiles. Every subclass that uses it needs the same treatment: at least the LexmarkMX632adwe, LexmarkXC9235 and XeroxC235 readers, and likely more models across manufacturers. Comments that mention `bx` by name should be updated too. The MX632adwe constructor has one explaining that its LexmarkDefaultModel engine writes straight into the shared device object. I still need to check whether anything outside these classes touches the field by name, such as reflection or test helpers.

Behaviour must stay exactly the same, including the quirks. The firmware string still concatenates eleven pairs inside the existing try/catch. The serial loop still remaps MaintUnitAlternateType to the Adf entry and Engine to the MaintenanceKit entry, and the dictionary indexer still throws KeyNotFoundException for types missing from the table. The Duplex removal still edits CountersList during enumeration and relies on the break that follows. LexmarkScan must receive the same device instance, so the scan counters it loads still land on that device.

The build is the main check, since a missed use won't compile. Beyond that, a test per model should pin down the behaviour that has to survive. After the GetIs* calls, the flags on the device should match what that model sets today. The firmware string should have the same number of '¬'-separated pairs as before. After LoadCountersList, the device should hold one fewer Duplex counter from the base list, plus whatever the scan reader adds. Supply serials should come back from the OIDs in the remapped table.